The DxDesigner plugin no longer fits the shared designer-plugin framework. The common controllers and the DI container now expect the renamed lifetime, save-manager and netlist-settings contracts, so the DxDesigner project controller must follow them to build and to resolve at the right scope again.

At present DxDesignerProjectController is registered with Lifetime.SingleInstance at LifetimeScope.Application. It takes an IProjectSaver in its constructor and overrides EnableNetlistSettings to return false, because netlist settings never apply to this designer. The common layer has probably moved on. Its sibling controllers now use Lifetime.Scope, they take IProjectSaveManager, and error messages are read through RawMessage. So this class likely overrides a member that ProjectControllerBase no longer declares, and it asks for a service the container may no longer register.

I'll keep the application scope and change only the lifetime kind to Lifetime.Scope, which matches the notification controller. I'll take IProjectSaveManager, and I'll keep the parameter name projectSaver so the forwarding to the base constructor stays as it is. I'll override RequireNetlistSettings with the same false result, so behaviour does not change. The categorisation and notification controllers have already had the same treatment. A test should resolve this controller from the container and check that netlist settings are still not required.